Player 1's movement on the virtual joystick misbehaves. When the stick is pushed purely left/right or purely up/down, the player does not turn to face the direction of travel, even though diagonal input turns him normally. Also, any horizontal stick input updates the facing angle even while the player is airborne or in the middle of a kick, which should not happen. The player should turn toward any non-zero stick direction, including pure axis directions. Stick input should only change the facing angle while the player is on the ground and not kicking the ball.

In the rotation block under `if (!Goal)`, three branches slerp the player toward `rota` at different rates depending on `IsRunning` and `Atualspeed`. Each one requires `moveJoystick.position.x != 0 && moveJoystick.position.y != 0`, so both axes must be non-zero. A stick held exactly on an axis has one component at zero, and none of the three branches fires. That is why pure horizontal or vertical input never turns the player, while diagonals do.

Further down, the condition that recomputes `angle` has the opposite problem. It reads `x != 0 || y != 0 && EstaNoChao && !KickSoccerBall`. Since `&&` binds tighter than `||`, any non-zero x on its own satisfies the whole condition and skips the ground and kick checks. The existing comment already calls this out. So horizontal input keeps rewriting `angle` in the air and during a kick, while vertical-only input is correctly gated.

The fix I want in every place is "any input on either axis", written as `(x != 0 || y != 0)`. In the three turning branches I replace the `&&` between the axes with a parenthesised `||`. The other guards stay as they are: `CanTurn`, `IsRunning`, `IsDown`, `LifeP1.Respaw`, the `Atualspeed` split and `EstaNoChao`. In the angle condition I add parentheses around the two axis tests so `EstaNoChao && !KickSoccerBall` applies to both. I'll also replace the comment that describes the precedence bug with one that states the intended rule. The Atan2 conversion stays unchanged. A dead-zone threshold instead of `!= 0` is a separate question that I'm not taking on here.

Edge cases. With the stick centred, both components are zero, so no turning and no angle update happen, as before. With pure-axis input, Atan2 still gives a well-defined angle: (x, 0) maps to 0 or 180 degrees, and (0, y) maps to ±90. While airborne or kicking, `angle` now holds its last value instead of tracking x. The turning branches themselves already require `EstaNoChao`, so that part does not change. A test should cover three cases. First, a pure x or pure y input rotates the player on the ground. Second, x-only input while not grounded, or while `KickSoccerBall` is set, leaves `angle` unchanged. Third, diagonal behaviour is the same as today. A P2 counterpart script probably has the same conditions and needs a look.